The search result components pass their edit models to child components with explicit upcasts to IBaseEditModel or IAction on every BaseEditModel or Action parameter. These casts are redundant noise. The files should read cleanly and behave exactly as before.

In this component, the GenericL1SearchResultComponent and OrConstraintsSearchResult children get WhileLoopAction through AddComponentParameter with an explicit (IBaseEditModel) cast. AddComponentParameter takes the value as object, so the cast changes nothing at runtime. The renderer assigns the value by its actual type, and the cast is not a conversion. It only clutters the rendering code. The same pattern appears in the If, GetLookup, SaveFile, UpdateEntityList, BSE, SBC, Lookup and parameter search components, so I want to drop the casts everywhere at once instead of leaving the style mixed.

The one thing to check is that each model type really implements the interface its receiving parameter expects. If it does not, the cast would throw InvalidCastException today, and after the change the mismatch would show up during parameter assignment instead. It is probably fine, since these casts compile as they stand. Sequence numbers, the OrConstraint.ToList() call and the callbacks stay as they are. A render test per component that asserts the child receives the same model instance would pin this down.